The Microsoft translator mangles text containing '&', '#', '=' or spaces because they are read as URL syntax. Its replies keep XML entities such as &amp; undecoded, and a reply with a stray '<' can probably hang the call. Translations should round-trip punctuation correctly.

The text goes straight into the request as a query parameter, so an '&' cuts it short, and '#' or '=' is read as URL syntax. I escape it with Uri.EscapeDataString before either app id branch builds the URL. On the way back, the loop strips tags by removing each '<'…'>' span but does nothing when a '<' has no '>' after it. Judging by its structure, it probably finds that same '<' again and spins forever. In that case I break, since no later '<' can close a tag either.

After the tags are gone, the reply is still XML text, so I decode &amp;, &lt; and the other entities with WebUtility.HtmlDecode on the trimmed result. Decoding has to come after stripping, or a decoded &lt; would look like a tag. I need to check that System.Net is imported for WebUtility. The Google path gets matching fixes. A test should translate "Hello & my friend" through the second app id and expect a literal '&' in the result.